The version-check and server-selection code in MyAssetBundle uses names that are hard to follow. The version parameter is called `sVersionContext` even though it holds the raw text of the version file. The split parts of each line sit in `temp`. The shuffled copy of the server list is called `urls2`, which says nothing about what it is. Anyone reading this code has to work out these meanings for themselves. I'd like the names to say what the values are, with no change at all to behaviour, so the update flow is easier to maintain.

PraseVersionInfo takes the version file's contents and normalises "\r\n" to "\n". It splits the text into lines, splits each line on tabs, skips lines with fewer than two parts, and maps the first part to the second. OnCheckVersion receives the same text and passes it straight to PraseVersionInfo. In the URL-selection routine, the incoming urls are copied into a list. Random entries are moved out one at a time into a new array, which makes a random permutation. That array is then iterated for the speed test, and it is also the fallback source when no url was chosen.

There is no bug here, only naming. "Context" is probably a slip for "content", so I'm going with `sVersionText`, which states plainly that it is the file text. `temp` becomes `parts`, since it holds the tab-separated fields of one line. `urls2` becomes `shuffledUrls`, because its whole purpose is to be the randomised order. I'm keeping the misspelled method name PraseVersionInfo, along with `tempUrls`, `iIdx` and the other locals. Renaming a public method could break callers elsewhere in the project, and I haven't checked for them. Parameter and local renames are invisible outside the method. One exception to check: since C# allows named arguments, I need to confirm no call site uses `sVersionContext:`.

Every use of each renamed identifier has to change together. For the version text, that means the Replace and Split calls plus the call from OnCheckVersion. For the line fields, it is the length check and both index reads. For the shuffled array, it is the allocation, the fill loop, the foreach over the speed-test urls, and the fallback pick that uses its Length. Missing any one of these would fail to compile, so the compiler catches stragglers.

Behaviour should not change. The "\r\n" handling, the `< 2` skip, the shuffle and the fallback random pick all stay as they are. A useful test feeds PraseVersionInfo text with mixed line endings, a line without a tab, and a line with extra tab fields. It should check that only the first two fields of valid lines land in the dictionary. A second test checks that the fallback url is always one of the inputs.